The symbol and completion code in this part of the project uses unreadable member names for some of the most common properties: the expected type on the resolution context, a member's generic parameter count, the accessor for its generic parameters, and a parameter's name. These names make the overload-listing and expression-resolution code, and its doc comments, very hard to follow or review. I want these members to carry descriptive names everywhere they are used, with no change in behaviour, so that future work on signatures, generics and completion defaults can be read and checked with confidence.

Today ResolveExpressionType checks whether the resolved node is an anonymous method and, if the context's expected delegate (stored under the opaque member 䊽) is set, resolves the lambda against it, returning context.䊻 if that is set. The overload-listing code filters members by comparing ᆸ, their generic parameter count, against typeArgs.Units.Count. For extension methods with no original arguments it fills a list of nulls up to ᆸ. When building a MethodSignature it emits one GenericParameterSignature per generic parameter using ᆹ(k).ᆷ for the name. The logic is sound, but none of those names tell the reader what they are, and even the summary comment refers to context.䊽.

I am doing a pure rename, not adding wrapper properties or aliases beside the old members. Wrappers would leave two names for the same thing and invite drift. I rename 䊽 to ExpectedType, ᆸ to GenericParameterCount, ᆹ to GetGenericParameter and ᆷ to Name, and update every call site. I leave 䊻, 䀹, 䀒 and 䊿.ݯ alone for now, since they are outside this pass. This file is only one consumer. The completion code that makes the expected type the default item and then clears it, and that lists the enclosing scope's generic parameters, uses the same members and must move with them. In that same area, CompletionItem's ᆶ, ᆭ and ᆮ become FullName, Symbol and InsertText. CompletionItem is made partial, probably so those accessors can live in a separate part of the class. I still need to search the whole solution for remaining uses of the old identifiers, including reflection or string-based lookups, if any exist.

The edge cases are about keeping semantics identical. The `continue` conditions must still compare against typeArgs.Units.Count exactly as before. The null-filled genericArgs list must keep the same length. The GenericParameters list must still only be allocated when the count is greater than zero. The anonymous-method branch must still return context.䊻 before the general check. Renaming ᆷ to Name on the generic-parameter type must not collide with an existing Name member on any class in its hierarchy. CompletionItem already has a `name` field, so I should check that item.Name still resolves to the intended member there.

For tests, a behaviour-pinning pass is enough. Overload lists for a method group with mixed generic arity, with explicit type arguments, should keep only the members whose arity matches. A generic method's signature should report its generic parameter names in order. Resolving a lambda where a delegate type is expected should still yield the resolved delegate result. In type completion, the expected type should become the default item at most once.